In the weapons shop mediator, the purchase and equip sound code holds the loaded resource in a variable called just `obj`. That name says nothing about what it holds, so the audio handling is harder to read than it needs to be. I want these locals to have descriptive names, with no change to behaviour. This matches the naming cleanup going on in the other frontend panels.

There are two places that play a sound: one on a purchase, in the branch that calls `GetPurchaseAudioName`, and one on an equip, through `GetEquipAudioName`. Both call `Resources.Load` with a clip name and put the result in a `UnityEngine.Object` local named `obj`. Each null-checks it, casts it with `as AudioClip` into `purchaseAudioClip` or `equipAudioClip`, and then calls `Invoke`. The only problem is the name `obj`. It tells a reader nothing, and it gets in the way because the same load-and-cast pattern appears twice. I'll name both locals `loadedAudio`, which says what the object is without claiming it is already an `AudioClip` before the cast.

I could pull the load-and-cast into a shared helper. I'd rather keep this a pure rename, like the other frontend classes, where `transform`, `component` and `num` became descriptive names. Two edge cases need care. First, the `Invoke` strings "PlayPurchaseItemSound" and "PlayEquipWeaponSound" must not change, because `Invoke` finds methods by name. Second, the null check and the `as` cast must stay exactly as they are. Nothing outside these two blocks refers to these locals, so no other code has to change, and the existing shop behaviour for these sounds should remain unchanged.